The capacity alert shown before claiming a quest reward reports wrong numbers. A resource whose reward fits within the storage limit is still counted as a loss equal to the free space left over, so the alert lists resources that would not actually be lost. The building suggested for upgrading can also vanish: if an earlier resource overflows and needs a storage building, a later resource that fits wipes that suggestion out. The alert should show losses only for resources that overflow, and should keep the storage-building suggestion whenever any resource needs one.

CalculateLosses computes losses as limit minus raw minus reward. When that is negative it takes the absolute value, which is correct. But when the reward fits, it leaves the positive leftover space in losses, as the comment itself admits. So a reward that fits, such as 1 uranium with room to spare, still ends up with a nonzero entry in resourcesWillLost, and the popup probably shows it as a loss. The fix is simply to clamp that branch to 0, so losses only ever means the amount that would overflow. resourceCapacityEnough already uses its own comparison, so it is unaffected.

The second problem is in the caller. Money, uranium and titanite each assign sob directly from CalculateLosses, and CalculateLosses returns null unless capacity is short. So if money overflows and finds a building, a later uranium or titanite check that fits resets sob to null. The "if (!moneyOk || !titaniteOk || !resOk)" block then works from a null sob even though an earlier resource needed a building. `building` itself is only assigned when sob is non-null, so it survives, but sob does not. I want sob to keep the last non-null result, so I use `?? sob` on the uranium and titanite calls. Money runs first and sob starts out null there, so it needs no fallback. I considered restructuring with a separate variable, but the null-coalescing form keeps the existing order and the "last overflowing resource wins" rule. I'll update the comments to match.

A test should open the capacity alert with money exceeding the room by 40 and 1 uranium that fits. It should assert that the money loss reads "40" and that the uranium row is not visible, which pins down that losses are zero for rewards that fit.